In PBot, the temporary object used to find the yaw that faces the target is held in a variable named `tu`. The name says nothing about what the object is for, so the aiming code is hard to read. Other scripts are getting the same cleanup of opaque local names. The behaviour must stay exactly as it is.

In this part of PBot, a blank object is instantiated at the bot's position and rotation. It is turned toward `target` with LookAt. Its eulerAngles are copied into `rotation`, and then it is destroyed. The only fault is the local name `tu`, which hides that the object exists just to read a facing angle. I'll rename it `lookHelper` at all four uses and touch nothing else. That matches the cleanup in GameMaster (`notent` → `skippedPlayer`, `aaa` → `playerPosition`) and in Base_Rotator (`m` → `velocity`).

I could replace the spawn-and-destroy trick with a direct rotation calculation, but that could change angle results near the 0/360 seam that the dead-zone logic depends on. It also goes beyond a rename, so I'll leave it for separate work. Because the name is local, no other file refers to it. A test only needs to confirm that the turning toward a target, including the 3-degree dead zone, behaves the same as before.